The COM interop declarations for the JALVAVAN devices use bare numbers in their attributes. Examples are ClassInterface((short)0), TypeLibFunc(1) and TypeLibType(4160), also written as 0x1040. A reader has to look up what each value means, and the doc comments repeat the raw numbers to explain them. The TextLED class should state its class-interface choice and the restricted OnDetach members by name, matching the other device classes and interfaces. COM behaviour must stay exactly the same.

In this class the attributes describe their COM metadata with integer literals. The class carries ClassInterface((short)0), which means no class interface is generated. Both the public OnDetach and the explicit IJalvavan.OnDetach carry TypeLibFunc(1), which marks the member as restricted so type library browsers and scripting clients do not list it. The doc comment on OnDetach says "TypeLibFunc 1", so the explanation depends on the reader knowing the number. Elsewhere the same literals appear, including TypeLibType(4160) and 0x1040 on the interfaces, so the whole set of wrappers reads inconsistently.

I'll use the named enum members instead: ClassInterfaceType.None in place of 0, and TypeLibFuncFlags.FRestricted in place of 1. The values are identical, so the emitted metadata should not change. That makes this a readability change only. Cast integers would compile to the same thing, but they keep the meaning hidden, and the interface files are moving to names like FDual | FDispatchable at the same time. The comment on OnDetach should name FRestricted rather than the number. The existing TypeLibType(TypeLibTypeFlags.FCanCreate) on this class already uses a name and stays as it is. DispId 0x8102 and the MethodImpl flags must not change, because COM binding relies on them.

The same edit runs through the sibling classes (WeightSensor, Servo, Stepper, TemperatureSensor and the others) and the interface declarations, so the numbers don't linger anywhere. A useful test checks through reflection that the attribute values on the TextLED class and on both OnDetach members equal the expected enum values. Ideally it also checks that an exported type library is unchanged, which shows the change has no effect on behaviour.